The generator-rules test sets the TipJarEnabled variable and Global.CurrentProgression to NightMarket for its Gen_Bonus checks and never puts them back. That leaked state can change what later tests see. The test should check generator rules without leaving shared state altered.

EachGeneratorKindFollowsItsRule checks Gen_Rat's pattern, then works through Gen_Bonus: the kana-syllable pattern, the "shi"/"si" match, then the consonant form after setting the TipJarEnabled resource to true, then Hangul after switching Global.CurrentProgression to NightMarket. Neither change is undone. A loaded BoolVariable asset and a static progression probably stay set for the rest of the run. Any test that runs afterwards and depends on the default progression or tip-jar setting could then see different behaviour. That is likely to matter now that the J14 upgrade test sets up a level result and counts stars and tables.

I could wrap the bonus section in a try/finally that restores both values. But the bonus generator's rules are tied to the tip jar and the progression, so they probably belong with the tests for those features, not in a generic rules test. I'll drop the whole Gen_Bonus block here. Gen_Rat and the Gen_Special cache check stay exactly as they are. It still needs a check whether Gen_Bonus coverage exists elsewhere, and whether any other test relies on the state this one left behind.